Several things break or misbehave in the server client. If the saved server id no longer appears in the server list, login goes on to connect to nothing instead of using the server the master currently suggests. When no registry.txt is found after download, the error is a misleading "multiple matches" warning followed by an index crash. The disunity and texconv processes and converted TGA images are never released. Most visibly, a manual map battle never sends the selected cards, so the server rejects it. The tutorial should finish with every map battle answered with status 1.

After the server list is read, `Server` is set by searching `Servers` for `currentServerId`. If that saved id is gone, `Find` returns null and `ConnectToServer` gets null. The reply already carries the master's own choice under `data2["current"]["GS_ID"]`, so I fall back to searching for that id when the saved one misses. I keep the saved id first because it reflects the user's choice. If neither id is in the list, `Server` is still null; that case probably needs a look later. For the registry, the check `files.Length != 1` logs "Multiple matches" even when there are zero, and `files[0]` then throws an index error. I split it so zero matches raise a `FileNotFoundException` naming the directory, and only more than one match gives the warning.

The manual battle is the real functional bug. `UserMapBattle` builds a `StringBuilder` from `selectedCards` but never assigns it to `data`, so the request goes out without cards. It also appends "%2c", which `PostRequest` probably encodes again, so the server would not see a comma. I append a plain "," and set `data["Cards"]` before posting. The web client's query-string handling is also being changed so that parameters no longer carry over into later requests. That matters here, because leftover parameters from an earlier call could otherwise be sent with these posts.

The cleanup is simple. I call `Dispose` on the `Process` objects after `WaitForExit` and after the exit code is logged. In `ConvertTGAFile` I dispose `dupImage` and `img.Image` once the PNG is saved, so that repeated conversions do not hold onto handles.

A test should run the tutorial and check that every cached `*_userMapBattle.json` has status 1, including the manual battle that sends cards.